Custom object placement breaks in several ways. If the saved CustomObjects list asset is missing or corrupt, the message is logged but generation then throws and no dungeon is built. If an object's stored prefab name is not found in the scene, generation also throws. A genChance of 1 passes only about half the time. An object that requires only a north neighbour may hang generation or be placed more than once in a cell. The dungeon should always build, skip whatever is missing, place each matching object exactly once, and treat genChance as a fraction of the full roll.

When the generator starts, it loads the CustomObjectListContainer from Resources. If that fails it logs "Custom Objects File Corrupt or Missing", and its own comment admits that the loop right after still reads customObjectContainer, so a missing asset throws there. The same loop looks up o.slot by name with GameObject.Find whenever prefabName is set. It then writes o.prefabName = o.slot.name unconditionally, so any name that is not in the scene gives a null slot and throws. Either failure stops the whole build for what is really a missing optional extra.

I want generation to carry on with whatever is available. For a missing asset I create an empty CustomObjectListContainer with a zero-length customObjects array in place of the one that failed to load. Every later loop then sees an ordinary empty list, so I don't need null checks scattered through the code. Returning early from setup is not an option, because the rest of the dungeon still has to be laid out. For a slot that Find cannot resolve, I only copy the name back when a slot exists. The object keeps its stored prefabName, and the later placement code can still use that name to produce an object of its own. I should check how placement handles a null slot. The behaviour I'm aiming for is that a prefab missing from Resources leaves an empty object under that name, and the objects after it are still placed.

The chance check compares r3 = rand.Next(200) against (int)(100 * obj.genChance). The roll runs from 0 to 199, so a genChance of 1 passes only for r3 ≤ 100, about half the time, as the existing comment says. Scaling by 200 makes genChance a true fraction of the roll. A genChance of 0 still lets through exactly the roll of 0, so the chest test's bound of rooms / 50 stays valid. Its comment has to change from "100 * 0" to "200 * 0".

The north-only case needs its own test. I take the corridor-deadend requirements from a custom object and set the south, east and west presets to NoRequirements. Those sides should simply be passed over, and each cell that matches the north requirement should get exactly one Statue. Because a hang is the failure I'm worried about, I run Step on a task with a 20-second wait. That way a regression fails the test instead of blocking the run. I also assert that at least one cell actually matches, so the check can't pass vacuously.

For the missing-asset test, I replace the saved asset with an empty TextAsset at the CustomObjects path. The test then asserts that the log message appears and that 300 nodes are still active. For the missing-slot test, I give one object an unresolvable savePathName and another a prefabName that is not in the scene. Lanterns must still match the entrance count, and some inner cell must carry a child named "NotInTheScene".

Other changes touch how the map is stored. The generator's comment about the north neighbour now says every map is padded past its top edge. So m.map probably no longer matches the tile array one to one. Comparisons of a loaded map should go through the Tiles helper rather than raw m.map, both here in the archive-load test and in the map and scene tests.